While typing in the substitution text box under the rules, any character other than a letter, digit or space is stripped right away. The caret then lands at its old index, one place past where it belongs. It should stay right after the text the user has kept.

TextBoxRulesSubstituteOriginalFileNameWith_TextChanged saves t.SelectionStart, rewrites t.Text with Regex.Replace using "[^0-9a-zA-Z ]", and then probably puts the caret back at that saved index. Each character removed before the caret pulls the remaining text left, but the saved index does not move. So after typing or pasting a disallowed character, the caret sits past where the user was typing.

I'll compute the new position by running the same regex on only the part of the text before the caret, t.Text.Substring(0, SelectionStart), and taking the length of the result. That length is exactly how many kept characters precede the caret, so it is always valid in the cleaned text. I prefer this to counting removed characters separately, because it reuses the same pattern and cannot drift from it. Since the cleaned text is set, TextChanged probably fires again. On that pass nothing is removed, so the position is unchanged. A test should paste "a$b" with the caret at the end and expect the caret at 2. A second case puts a disallowed character after the caret, which should leave the caret where it was.